The async-bind plumbing in mainSplit3 repeats itself. Call sites that chain one unit async computation into a unit continuation each build their own single-purpose bind step class, such as the receive-files refresh and the open-folders dispatch. These classes do the same thing under different names. The duplication should go, so that equivalent binds share one step type and behaviour stays exactly as it is.

Two call sites in this file build the same kind of async. After ReceiveFilesAsync, the code binds an AfterReceiveFilesStep continuation through BindReceiveFilesStep. In the open-folders branch, it binds the Tabbles_decl.disp() dispatch to an OpenFoldersContinuation through BindOpenFoldersStep. Both wrappers take an FSharpAsync<Unit> and an FSharpFunc<Unit, FSharpAsync<Unit>>, and each is itself handed to AsyncPrimitives.MakeAsync<Unit>. They differ only in name, so I point both at one shared BindComputationStep. This matches the consolidation going on across mainSplit3, where other Bind classes are being merged into shared steps by signature. I am not adding a generic helper here, because the surrounding code uses concrete step classes for its binds.

The thing to check is that each old class is a plain bind, meaning it runs the computation and then invokes the continuation with its result, with no extra exception handling, cancellation hooks or trampolining that BindComputationStep lacks. The order of effects has to stay the same: receive, or dispatch, before the continuation runs. Once nothing references the old classes they can probably be deleted. A test should show that the refresh still receives files before AfterReceiveFilesStep runs, and that the folder continuation still runs only after the dispatch completes.